In SceneTextComposer, the vertical line-gap check uses a variable named averageHeight, but it holds the tallest height among the cluster lines and the candidate line. The misleading name invites someone to "fix" the math into an average. Rename it so the name matches what it holds. Behaviour must not change.

When deciding whether a text line joins a cluster, the code computes clusterBottom as the lowest bottom edge in the cluster. It then takes the larger of the cluster's maximum Height and the candidate's Height and stores it as averageHeight. That value feeds maxLineGap: 55% of it, clamped between 12 and 44. The comment already says "tallest line", so the comment and the arithmetic agree, and only the variable name contradicts them. A reader skimming the name could think the gap tolerance is based on a mean. They might then change the expression to really average, which would shrink the allowed gap for clusters of mixed heights.

The other option is to change the math to fit the name, but the comment and its worked examples (30 gives 16.5, 100 caps at 44) describe tallest-line behaviour. So I'm renaming to tallestHeight and updating its single use in maxLineGap. Nothing else refers to this local. Existing clustering tests should pass unchanged. A test where a short line follows a tall one, with a gap sized between the two tolerances, would lock in the tallest-height semantics.